The dev-tool tests for the tennis and softball test scenes wait for the first point to be scored and give that wait a long budget, because scoring depends on the players' random play. The tennis test can wait up to a minute and the softball test up to two. This makes the tests slow and able to fail by chance. I want both tests to reach a scored point quickly and for a predictable reason, while still checking what they check today.

Today the tennis test waits for any player to fire "tServe". It then runs until the score label no longer reads "0 - 0", for up to 60 seconds, and it simply lets the two TennisTestPlayer components rally until someone misses. The softball test is similar. It waits for a strike icon, then for the batter to change and the bat to move to the new batter's hand, and then it waits up to 120 seconds for the score to leave "0 : 0". In both tests, how long these waits take depends on random timing in the game, so the budgets have to be generous and the tests can still fail on an unlucky run.

For tennis I want the point to happen by construction. The receiver is the player whose animator has not fired "tServe". I disable that player's component so it misses the serve, and the server gets the point. The score check can then use a 10 second budget. I re-enable the receiver right afterward, because the test goes on to wait for a "tHit" trigger, which needs both players playing.

For softball I control the batter's swing timing. I find the SoftballTest and set its private _batterSwingTimeRange to (0.15, 0.15), which is too early, so the first batter collects strikes and is swapped out. After the swap I set it to Vector2.one so the swing is late and hits the landed pitch, and the scoring wait drops to 60 seconds. I probably have to set the early value before the first frame so that the first batter's swings already use it.

The assertions on the score text and on the serving state stay the same. The island softball test should probably get the same timing trick.